In the position-battle level, the fight runs until the time limit no matter what happens. Felling the current opponent does not count as winning its position. No star drops, the next opponent never comes, and the progress display never moves. The player's own fall does not end the fight either. Kills should advance the run and end it when the player falls or every position is won, so the mode can be played as intended.

Right now the battle coroutine starts the time count and then loops until `_stopGame` is set. The existing comment admits that only the timeout sets it. The level never reacts to a fighter being felled. Game_Event already sends a "msg_on_kill" message with caster and target, so the natural hook is to override `onMsg` here rather than poll role health inside the loop. Any other message, or any message after the game has stopped, passes to `base.onMsg` so nothing else breaks.

If the target is `_player`, I set `_stopGame`. If it is `_vsRole`, I increment `killVsRoleCount` and then `winCount`. I also keep advancing `winCount` past positions whose `_vsRoleInfos` entry is null, stopping at `totalPosCount`, so empty slots count as won and we never index past the end. Then I record `_vsDiePos`, start `DoDropStar`, and update `S7BattleUI.ShowFinished`. The fight either ends when all positions are won or starts `WaitReviveVsRole` for the next opponent. I still need to check that `WaitReviveVsRole` reads `winCount` for its next role. The loop comment needs updating too. A test should pin down that a player fall stops the game, that kills advance the count past empty slots, and that the final kill ends the fight.